The main menu's option toggles (sound, difficulty, 3D) have no test coverage. Each click should advance the option to its next state. The button should draw the matching label, and the choice should reach the game: saved preferences, the music volume and the sfx channel volume. A regression here could ship silently, for example sound that cannot be muted or a difficulty that does not stick.

The menu tests today only check that the main menu opens, plays a click, and raises no exceptions. Nothing drives the option buttons. I want one test that clicks OPTION_AUDIO twice, OPTION_DIFFICULTY once and OPTION_3D once, calling Engine.Step after each click. After each step it should assert the drawn label, such as "Sound\nOff", "Sound\nEffects only", "Difficulty\nHard" and "3D\nOn". It should also check the resulting state: the "audio" and "stereo" PlayerPrefs strings, music.volume, the sfx channel's masterVolume, GameSettings.difficulty and GameSettings.effect3D. The audio cycle matters most. "Off" must silence both music and sfx. "Effects only" must restore sfx to 1 while music stays at 0, and the click sound should then play at volume 1.

For the test to locate buttons with Host.Center and to read their labels, the scene's styles probably need to be something the host can measure and draw. That is why the Style helper in Scenes now also gives each GUIStyle a named 64×32 background texture, not only a name. I still need to check that the host's Center and Drawn helpers work with that setup. I start from a fresh main menu so the toggles begin at "Sound\nOn".